After delete mode ends by paging right and then back left, tapping a user photo word card should simply flip it. At present the flip leaves the card at the wrong width, and paging can reach a slot with no word. The card should flip, keep its photo and end at its normal width.

In WordCard's flip step, a user card changes its width by adding cardPosX to localScale.x. That sign is probably reversed compared with how the step is meant to run, so after the animation the card does not end at scale 1. I will negate it for user cards and leave the non-user branch as it is. Separately, the image-loading path calls word.GetBackImagePath() without checking word. A page change can probably fill a card with no word, and that call would then fail before LoadEnd is set. I will treat a null word like an empty back image, so LoadEnd is set at once.

The test in WordCardTests should enter delete mode with Trash, then press RightArrow and LeftArrow, which ends delete mode. After waiting for LoadEnd, it taps Card1 and waits. It should then check that the png still exists, so the tap did not delete it, and that localScale.x is 1 to three decimal places. The existing delete-mode steps can follow.